Clicking a color bar whose status is already the selected status does not refresh the transaction list. The type is reset to "All types" but the list is not re-filtered, so it can show stale results. Every bar click should re-apply the filter.

When a color bar is clicked, the handler writes "All types" straight into _selectedTxnType and raises the SelectedTxnType notification. It does this so that the type setter does not filter. It then relies on assigning SelectedItemStatus to trigger one filter pass. As the existing comment admits, that setter does nothing when the value is unchanged. So clicking the bar for the status that is already selected never re-filters, even though the type was just forced to "All types". The date-bound widening afterwards then works from whatever rows the older filter left visible.

My fix is to null _selectedItemStatus just before assigning the status. The setter then always sees a change and filters exactly once. I prefer this to removing the equality guard in the setter, which other callers probably depend on, and to adding a separate filter call, which would filter twice. I will rewrite the comment to match. A test should click the same bar twice after changing the type and check that the list reflects "All types" and that status.